The research tree has no test covering the whole job. Nothing checks that starting a node takes its resources and currency and runs its boost, that the node then waits for its prize, or that claiming it completes the node, records the topic path in the saved profile and opens the next node. Nothing checks either that a node whose costs are unmet starts nothing and charges nothing. I want one test that walks this flow end to end. I also want these tests to find the shared mission-event resources from their own location, as the other test classes now do.

The staff and store tests build a `DataManager` and `TimeManager` on a "Managers" object and point `EngineLoop.SetFolders` at a temp folder and at the "002_MissionEvent/Resources" folder. Today that path comes from `EngineLoop.RepoRoot`. The hospital and boot test classes are moving to a private `RepoRoot([CallerFilePath])` helper that walks two folders up from the test source file. I'll use the same helper here. The resource lookup then depends only on where this file sits, not on what the engine loop exposes, and all the test classes resolve the folder the same way.

The real gap is research. `ResearchNodeManager`, `ResearchTopicManager`, `ResearchTreeLevelManager` and `GameBoostsManager` have no coverage of a node's life. I'll write one test that goes from an open node to a claimed one.

The test needs enough managers for the research code to run without errors. These are the SDK object, an initialized `SlotManager`, a `ProfileManager` with a rank and level set, consumables, analytics, boosts, and the three research managers. I'll seed the data maps directly rather than boot the game, because a boot would pull in far more than this flow needs.

The data is kept small:
- Tree level-up and replayability are turned off.
- Level 1 has zero scale values, so the node's own costs apply unchanged.
- The stat-cap level token gets large caps.
- One boost, "Boost_R", has a timespan of 60.
- One topic, T1, has root N1 and end node N2.
- Both nodes cost 50 soft currency and one unit of the first research resource, and N2 depends on N1.

After the start-data and post-initialization calls, N1 should be `InList` and N2 `Dormant`. The test saves a topic record and a node record into the profile, the way the detail screen does on first open.

The test checks these cases:
- **Start with costs unmet.** With no bloodbag in the inventory, `StartResearchNode` returns false. Soft currency stays where it was, and N1 stays `InList`. This is the "unmet costs start nothing" rule, and the money check matters as much as the return value.
- **Start with costs met.** After one bloodbag is added, the start succeeds. The boost is started separately with `StartGameBoost("Boost_R", 1)`, since that is probably what the caller does. Currency then drops by exactly 50, the bloodbag count is zero, and the node is `Processing`.
- **Claim too early.** A claim at this point must fail.
- **Before and after the boost ends.** Moving the clock to 30 minutes and running frames leaves the node `Processing`. At 61 minutes it becomes `CompletedWaitPrize`, which places the boundary just past the 60-minute boost.
- **Claim.** Claiming makes the node `Completed` and records `["N1"]` as `currentCompletedPath` on the T1 topic profile. After `UpdateTreeByTopicId("T1")`, N2 must be `InList`.
- **No errors.** `EngineLoop.Errors` must be empty, so no part of the flow logs an error.

Separately, the energy clock test calls `SetNow(_start)` before spending energy. The check that follows passes its own times to `checkForEnergyRegenerationUpdate`, so that call looks redundant if the fixture already sets the clock to `_start`. I'll confirm that in the constructor before dropping it. It's worth removing if so, because a stray clock set could hide whether the assertion relies on the server time at all.

The research test uses the `SetNow` helper and `_start` already in this class, so it needs no new fixture plumbing. The `System.Runtime.CompilerServices` using is the only import I need to add.